When Fit To Time is chosen in the quantize dialog, the bars/beats/ticks amount is converted with no check on whether that works. A bad entry can still squash or stretch the selection to a meaningless target. The operation should not run unless the amount converts to a real length.

The fit-to-time branch calls song.BarTimeToTicks with the dialog's amountBars, amountBeats and amountTicks. It ignores whether that succeeds and passes fitTime straight to MC_FitToTime. If the conversion fails, fitTime stays at default(MidiTime), and the command rescales the selection to that value. I route the conversion through DialogPositionToTicks, which reports success as a bool. On failure the handler returns true, treating the request as handled, so nothing goes into the command processor and no undo entry is left behind. I still need to check what messages or limits that helper applies, so that a rejected entry is reported to the user rather than dropped silently.

The command's own length calculation is being fixed too. A range that runs past its last point now counts up to the end of that point's longest note, instead of the whole range plus the note's length. The test pins this down: a 0–1439 range with 1440 ticks of material fitted to 720 halves cleanly. The dialog guard is UI-side and has no unit test here.